The COM interop declarations in VIDEOCAPLib set their type-library flags as bare short literals like 4096, 0x1000, 2 and 1. A reader cannot tell what these numbers mean. The style also varies from file to file, so some comments exist only to say that 0x1000 equals 4096. The flags should be stated so their meaning is plain from the source, with no change in behaviour.

In this file, the dispatch interface carries TypeLibType((short) 4096) and its DispId(-4) GetEnumerator carries TypeLibFunc((short) 0x0001). Those values stand for the dispatchable interface flag and the restricted function flag. As bare numbers, a reader has to look them up. The sibling IDevices spells the same dispatchable value as 0x1000 and has a comment noting that the two forms match. I'll switch to the named members TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. Both attributes have enum constructor overloads, so this is the natural fix rather than just putting every literal in hex.

The underlying numeric values must stay exactly the same, so the interop metadata does not change. The same edit goes across every sibling interface and coclass. The coclasses' value 2 becomes FCanCreate and their 1 becomes FRestricted. The IDevices comment about 0x1000 versus 4096 goes away. A useful check is reflection on each attribute's Value, confirming it is unchanged, along with a build to confirm the enum overloads resolve.